The lobby story-mode and store-start tests reach straight into scene components. They call storyintroctrl's OnStoryClick and OnStoryMsgBoxPressed directly, and they send OnClick to EventStoreStart through UICamera.Notify. This skips the actual buttons and colliders a player would press. A broken button hookup or a missing info-box button would go unnoticed. The tests should instead press the real UI elements by path, the way a player would.

Right now the story test finds storyintroctrl and calls OnStoryClick with the story01/Cube_1 object. It then calls OnStoryMsgBoxPressed. Both the story test and the hunting-mode test start the game by notifying the EventStoreStart object found by type. That proves the handler methods work. It does not prove that the stage's box, the info box's start button or the store start button are wired to them. The scene builder now gives each stage node a Checkbox with a collider. The follow marker probably hooks that checkbox's click to the map. The builder also gives m_StoryInfoMsgBox Button_Start and Button_Close buttons that message the map, and it hides the box at first. With that in place, I can drive everything through Click with paths: PanelStoryRoot/story01/Checkbox, then PanelStoryRoot/m_StoryInfoMsgBox/Button_Start, then CommonTopMenuPrefab/StoreStartButton.

I keep the assertions unchanged. After Button_Start the lobby panel type must be Panel_Store. The scene must load MainGameScene within 30 seconds. The selected story stage must be 1, and the hunting-mode level must be 2. The in-game test base walks the same path and should use the same sequence through its typed click commands. Whether the StoreStartButton path matches the real object under CommonTopMenuPrefab still needs a look.